The employee sickness‑allowance options "6", "13", "26" and "52" are each tied to the wrong tariff. Choosing one of them refers to a BZL tariff rather than the matching TA tariff. Each option should point at its own TA tariff for 6, 13, 26 or 52 weeks. Otherwise the selection does not line up with the tariffs the rest of the employee sickness‑allowance logic checks for and fills.

Today each factory in this selection list builds a BT_TagegeldArbeiterInfo whose Tarife list holds a single BT_Tarif.KV_TARIFE value: BZL6, BZL13, BZL26 or BZL52. Its Text is "6", "13", "26" or "52". Elsewhere in the employee sickness‑allowance handling, the existence checks and the FuelleBipro calls are moving to TA6, TA13, TA26 and TA52. The vollzusatz calculator and the KrankenOF product logic are among them, where TAxVersbar(6/13/26) picks the tariff. The enum value's ToString is used as the tariff ID, so this list must name the same TA values. Otherwise choosing an option would select a tariff that those checks never look for. I am keeping the Text values and the one‑tariff‑per‑option shape as they are, and only correcting which enum member each option carries. Adding a translation layer between the BZL and TA names would hide the mismatch rather than fix it.

It still needs a look whether anything else refers to BZL6 to BZL52 as employee allowance tariffs, and whether those enum members should remain. The related change that filters enum names by BT_ST_KVTarifID.IsValid suggests that not every enum name is a real tariff ID. A test should check that each option's Tarife contains exactly TA6, TA13, TA26 or TA52, paired with the matching Text. It should also check that Alle() still yields the four options.